In the VaultMap.Helpers code, some local variables have misleading names. One is called `alias` even though it holds a class ID, and another is called `property2` even though it holds a PropertyOptionAttribute. Rename them so the code reads clearly, without changing any behaviour.

Two local names mislead the reader. In the branch that resolves a class alias, the code stores `classAlias.ID` in a local called `alias`. It then passes that value to GetLatestObjectVersion as the class argument, so the name suggests an alias string when the value is really an int class ID. Further down, the loop over `objectType.GetProperties()` fetches the PropertyOptionAttribute into `property2`. That name reads like a second PropertyInfo rather than the attribute it holds. I'll rename them to `classID` and `propertyOption`. While I'm there, I'll drop the redundant parentheses around the `as` cast.

The change is purely cosmetic. Both variables are locals, and each is used only within a few lines, so nothing outside these blocks is affected. The attribute lookup, the null check and the `break` after reading the value all stay as they are. No new test is needed. The existing tests for GetLatestObjectVersion and for the property lookup should pass unchanged, and a clean build confirms I missed no reference.